Closing one of the app's popups more than once, for example tapping the background and then the back button, or the close button as well, crashes with an exception. The app should not crash. The first close should decide the result that awaiting code receives, and any later close gesture should be ignored.

This popup completes PageCloseTaskCompletionSource with SetResult(true) in three places: OnBackButtonPressed after the base handling, OnBackgroundClicked, and Button_Clicked right after calling PopPopupAsync. SetResult throws once the task has already completed. The existing comment even says each close path must run at most once. Nothing enforces that, though, so a quick double gesture or a button tap during the dismissal reaches a second SetResult and throws. I could add a guard flag or check Task.IsCompleted at each site, but TrySetResult does exactly this in one call and keeps the first result. I'll rewrite the comment to say that.

The same pattern seems to exist in the dialogs and the main filter page, so those completion sources move to TrySetResult too. Two of them, the result dialog and the main filter page, pop the popup themselves in OnBackgroundClicked, and they now return false there. A test should fire two close gestures in a row and check that nothing throws and that the task still holds its first value.